Publishing a journey no longer compiles. The publish code still calls helpers and properties that the current engine and editor code do not provide: an error tracer, a collision-tree builder, model-prefixed transform properties, a cylinder-specific scale, a "Canvas" camera type, a scheme-based font flag, and a path helper that takes the whole scene-info object. The build should go through, and publishing should work as before on the current APIs: same scene loading, same viewport entities, same font setting, and errors still recorded. The other editor forms need the same clean-up so the project builds as a whole.

The publish routine first refreshes the journey tree from the saved file. It then loads each scene that is not currently open through a relative path and sets the string helper's old-font flag from the scene. While building the scene graph it adds marker, trigger-volume and camera models, and it finishes by building a collision tree. It names members the codebase no longer has. These are ReloadCurrentJourningFile, VTrace.TraceError, Scheme.UsingOldGameTextFormat, ModelTranslation, ModelRotation, CylinderScale, CameraType.Canvas and entities.CreateColisionTree, and GetAbsoluteScenePathNameFromRelative is called with the sceneInfo object rather than a path string. The fix is to point each call at the member that exists today, not to add shims that bring the old names back. Shims would only keep two vocabularies alive.

Each swap is one for one. BuildExplorerViewFromJourneyFile rebuilds the explorer view, and the comment above the call says the tree and scene list are reloaded from disk. I still need to check that this method really re-reads the file rather than rendering what is already in memory. If it doesn't, the comment is wrong. LogFile.Add takes the exception message. The path helper gets sceneInfo.RelativePathName, which is what the scene-import code in another form already passes. The font flag comes from sceneFile.UseHackedFontRendering. Markers take Translation and RotationAngles. Cube and cylinder trigger volumes both use Translation and Scale. The cylinder branch already reads Translation, so only its scale changes. The camera skip now tests CameraType.User. The comment there still talks about canvas cameras, so I need to confirm that User is the type that should get no viewport model. The last step becomes theWorld.SceneGraph.RebuildOctree(), and it stays after every entity is added so the tree covers all of them.

The same clean-up touches other forms. Resource-index paths use Application.StartupPath, and the journeys folder is created with Directory.CreateDirectory. Info and error messages go through errorReport and LogFile, and the world is released with Dispose. The mouse-intersection helpers take a ref Position, and the logic database is built on Context.RootLogic. The splash image comes from the project resources. The editor code also gains small helpers for sorting tree nodes, estimating a new entity's snap height and removing an entity from the scene graph with an octree rebuild.

Tests should check that the solution builds, then publish a sample journey. They should confirm that scenes not currently open load from their relative paths. Marker and trigger-volume models should sit where they are placed, with the right rotation and scale. Cameras of the skipped type should have no model, and picking in the viewport should still hit entities after the octree rebuild. A forced exception during publish should show the message box, end the progress report and write to the log.